The stack-selection panel shows only a combo slider whose lowest choice is the step. It doesn't show which item is being split, any prompt text, the item's icon, or a running "X n" count. I want the panel to show the item and message, and to let the player drag a standard NGUI slider from 1 up to the maximum while the chosen count updates live.

Right now the view only calls slider.Setup(viewModel.step, viewModel.max, viewModel.val, viewModel.step) on its UISliderCombo, so the smallest pick is the step. Nothing on the panel fills in an item name, message or icon. The panel needs inspector-wired labels, an icon texture and a plain UISlider. A setup routine will fill them from the view model: localized message and item name, the icon url, and a count that starts at 1. A slider-change handler will write the count back to viewModel.val and refresh the label.

I could reuse the UISliderCombo Bind overload, which now takes a convert function and an onChange callback. But a UISlider reports a 0..1 float, not an int val, so a direct handler that maps it with Mathf.RoundToInt(e * (max - 1)) + 1 is simpler. At the left end that gives 1, and at the right end it gives max.

I set numberOfSteps to (max - 1) / step + 1 so the slider snaps. When max - 1 is not a multiple of step, integer division drops the remainder, and the snap points then sit more than step apart. With max of 1 there is a single step and the value stays at 1.

I still need to check who calls the protected Setup and how the slider's change event is wired in the prefab. The tweener field is not used yet. A test should pin down that slider position 0 gives val 1, position 1 gives max, and the label shows the matching count.